The builders that assemble the player's scenes and prefabs make plain UI child objects by hand in many places. Each one creates a GameObject with a RectTransform plus some components, then parents it without keeping world position. The same two-line pattern, with small variations such as private helpers, is repeated across files. One shared way to create such a child is wanted, so the builders read the same and cannot drift apart.

In this builder, the EOP canvas setup creates "EopElements" as a new GameObject with RectTransform and CanvasGroup and then calls SetParent(eopCanvas.transform, false). The arrow loop in the EOP button builder does the same for each "Arrow" + i with Image and Animator. Other builders repeat this pattern, and one of them has its own UiObject helper. I am replacing both spots here with a shared Parts.Child(name, parent, components...) call. The other builders switch to it as well, passing a null parent for prefab roots. That means Child has to accept null and always add a RectTransform. Stretching stays with the existing Steps.Stretch, so the RectTransform cast and the Link call after it do not change.

What must stay the same is the resulting hierarchy. A test should build the EOP canvas and check three things: EopElements sits under EopCanvas with a CanvasGroup and stretched anchors, each arrow sits under its button with Image and Animator, and imageAnimators holds one entry per arrow.